Several WPF controls and dialogs, including the file/folder picker with its "..." browse button, are written with object initializers (and in places inline lambdas). The code should build under the language level the project is held to, probably an older one that does not accept those forms. The controls must look and behave exactly as they do now, and the browse dialog should still open at the current path.

In CtrlFileDialog, TxtPath and BtnBrowse are created in their field declarations with object initializers that set VerticalContentAlignment, Content, Width and Margin. BtnBrowse_Click builds either a FolderBrowserDialog inside a Using block or an OpenFileDialog, and seeds it through an initializer with the control's Text. This is probably not accepted at the language level the project targets, and the same pattern appears in DropDownData, SearchAlfabet, the options window and the search action collection. That last one also uses Sub lambdas for button clicks. So I will fix them together so the whole set builds the same way.

My approach is to keep plain New on the fields and set each property as its own statement at the start of Sub New. Field initializers run before the rest of the constructor body, so the buttons exist when I style them and before DockPanel.SetDock and the Children.Add calls. For the dialogs, I assign SelectedPath or FileName as the first statement after creation. For the folder picker this goes inside the Using block, so disposal is unchanged. The values and the IsDirectory branching stay as they are. A test should confirm three things: the browse button still shows "..." at width 24 with its left margin, the text box content is still centred vertically, and each dialog opens preselected with the current Text and writes the chosen path back only on OK.